The insert group selector builds its internal AutoEventAssignerControl instances as Command regularity controls. These are the A-active and B-active monitors and the per-rack-slot helper. They are private watchers that only need to follow display and prepare changes of the functions they are bound to by id. They should not present as a specific desk regularity. Across the graphics assigner library, these internal monitor controls should all use one common regularity. That keeps them consistent and stops them from looking like Command-section controls.

Today InsertGroupSelector creates three kinds of AutoEventAssignerControl with AssignerRegularity.Command. The first is the InsertAActiveCtrl. The second is the optional InsertBActiveCtrl, which is created only when insertBActiveFunctionId is non-null. The third is the helperControl in each rack slot helper. The A and B controls are bound with AssignById to a function id and its location. All three are private listeners: they only handle DisplayChanged, and the helper also handles PrepareChanged. Tagging them as Command gives them a regularity that says nothing about what they do. That is probably a copy-paste carry-over.

The same cleanup is happening in the sibling classes. Their monitor controls move from Local, Desk, All and ApplicationView to AssignerRegularity.Automatic. So I'll switch these three constructors to AssignerRegularity.Automatic as well, rather than pick some other desk-specific value. I'm not changing the other constructor arguments (0, 0), the control names, the event wiring or the AssignById calls. The B-bank null check stays as it is. With no B control, insertBActive still stays false, so only bank A can select a rack slot.

I still need to check how the assigner uses regularity when it binds by id. If binding or dispatch filtered on Command, events might stop arriving. A test should confirm that changes to the A and B active functions still reach OnInsertAActiveChanged and OnInsertBActiveChanged. It should also confirm that the rack slot helper still gets both display and prepare notifications after the change, and that rack slot selection behaves as before.